The user-deletion code in the Users namespace no longer compiles cleanly. It still calls the custom work time cleanup by an old name, and it imports many namespaces it no longer uses, such as Configuration, DataArchive, MockAuthentication and several Shared ones. Deleting a user should still remove all of that user's data in the same order as today, while the file builds against the current members and carries no dead imports.

When a user is deleted, this code removes the user from each team and saves that team through `_teamDatabase`. It then clears the user's custom work time and deletes the user's screenshots through `_screenshotsDiagnosticsService`. The work time step calls `DeleteCustomWorkTimeSettingsAsync`, but that helper is probably now named `DeleteCustomWorkTimeAsync`, the same way `GetUserListAsync` became `GetAllUsersAsync` in `UserService`. I still need to check where the helper is declared and that its signature still takes a user id and a cancellation token. The fix is to call it by its current name. A forwarding alias under the old name would just be more dead surface.

The header imports namespaces that nothing in the file appears to use any more: Configuration, DataArchive, Security.MockAuthentication, Settings, UiHandlers.App, LdapAuthentications, Extensions, Shared.LeaveOfAbsence, ProductivityAndCategories.Settings, TagGroups.Configuration and VirtualWork. I'm dropping them, as was done in `UserService`. I'm keeping the ones the deletion path still relies on: AllowedLeaves, Security, Timelines, Teams, Users, Profiling and `Microsoft.Data.SqlClient`. If some type quietly resolved through a dropped namespace, the build will report it and I'll restore only that import.

Behaviour stays the same. The steps keep their order: team removal first, then work time cleanup, then screenshots. A test should delete a user who belongs to a team and has custom work time and screenshots. It should confirm that the user is gone from the team and that the work time records and screenshots for that user id are removed, while other users' data is left untouched.